When a project is loaded with the ThrowErrors load option, load exceptions are recorded on the project instead of reaching the caller. Errors should be collected quietly only when inference is disabled and throwing was not requested. In every other case the caller should get the exception.

Today the error handler takes the collect-and-return path when either `project.DisableInference` is set or `LoadOptions` includes `ProjectLoadOptions.ThrowErrors`. That path walks `project.Errors` and returns, so the exception never reaches the caller. As a result, asking for errors to be thrown is exactly what stops them from being thrown. A project with inference still enabled also swallows errors whenever ThrowErrors is set. The condition is inverted on the ThrowErrors side and too broad on the DisableInference side.

I want the quiet path only when inference is disabled and ThrowErrors is absent. Every other case, including a null project, should fall through to `throw exception`. I'm changing the condition rather than adding a separate early throw, because a single predicate keeps the two exits clear. The trailing comment has to change too, since it currently says rethrow only happens when neither condition is set. Tests should cover all four combinations of the two settings, plus a null project, and assert that only the case with inference disabled and ThrowErrors unset collects the error without throwing.